When an artwork is copied, its preview asset's description is lost if the description is ordinary text. A description like "Spring postcard" is replaced on the copy's asset by the generic "Asset Created For …" text, because only descriptions that parse as numbers survive. Copied artworks should keep the preview asset's real description.

In the branch that handles a supplied AssetDesc, the code calls int.Parse on it. It writes the DESCRIPTION element only if that succeeds. Any exception, including non-numeric text or an out-of-range number, makes it write "Asset Created For {FileName}" instead. That looks like a leftover numeric check. The value passed in here is probably the copied asset's DESCRIPTION read from its XML, so real descriptions are words, and the check discards exactly the values that matter.

I'll drop the parse and the catch-all and write AssetDesc directly into DESCRIPTION. The other branch, before the else, is untouched. Whether it needs escaping and how the caller reads it still needs a look. The test should create a digital asset with a worded description, link it to an artwork as its preview asset, copy the artwork, and assert that the copy's ARTWORK_PREVIEWASSET/DIGITALASSET/DESCRIPTION equals the original text.